Searching the audit trail fails when the From or To date filter is left empty; the database rejects the query instead of ignoring the missing bound. Empty date filters should simply mean "no limit", and supplied dates should still bound results, with the To date including that whole day.

The audit trail query filters with "@FromDate is null or t.CreatedDate >= @FromDate" and "@ToDate is null or t.CreatedDate < @ToDate + interval '1 day'". When Dapper sends a null date, the parameter arrives untyped, and PostgreSQL probably cannot infer a type for a bare "is null" test, or for an unknown value added to an interval, so the statement errors out. The same pattern appears in the Axim report list and the CIT credit line changes query, so I fix all three the same way.

I cast the parameter to timestamp where it has no column next to it: in the null checks and in the "+ interval '1 day'" arithmetic. The plain comparisons against CreatedDate, FileDate and DateOfUpdate can keep the bare parameter, because the column supplies the type. I keep the exclusive upper bound of ToDate plus one day, so records from late on the To date stay included. A test should run a search with both dates null, one with only FromDate set, and one with only ToDate set. It should check that a record created on the To date itself is returned.